Re-inserting a playlist that is already in the sidebar list can land it one slot too early. This happens when its current position is at or after the requested index. The playlist should appear at the intended position whether it is being moved up or down.

Right now `_insert_ui_playlistinfo` looks up an existing `PlaylistInfo` with the same GUID. If it finds one, it removes it through `_remove_ui_playlistinfo` and always decrements `index`. The decrement is only correct when the removed entry sat before the target position, because only then do the later entries shift down by one. When the old entry is at or after the requested index, nothing before the target moves, so the decrement puts the playlist one place too early.

I'll record `Playlists.IndexOf(info)` before removal and decrement only when `oldIndex < index`. The doc comment also needs rewording, since it currently says the decrement always applies. A test should cover three cases. Moving from 2 to requested 5 should land at 4. Moving from 5 to requested 2 should land at 2. Reinserting at its own index should keep it in place.